After the doctor's logo is loaded from the image folder, later uses of it, such as drawing it on a report or saving it, can fail with a generic GDI+ error. The logo should stay fully usable for the rest of the session, whether the image folder is the default or a changed one.

Both branches open a FileStream on the logo file, whether the path is under Application.StartupPath or in a custom ImageFolderName. They assign Image.FromStream(userLogoStream) straight to Program.USER_DOC_LOGO and then close the stream. GDI+ requires the source stream to stay open for the whole life of an Image built from it. Once the stream is closed, USER_DOC_LOGO points at an image whose backing data is gone, so later draws or saves of it can fail. Keeping the stream open would avoid the error, but it would leave a handle and a file lock on the logo for the whole session.

Instead I decode into a temporary Image, copy it into a new Bitmap that owns its own pixels, and dispose the temporary image before the stream closes. Then the logo no longer depends on the file. The copy probably drops format details such as metadata or extra frames, which should not matter for a logo. I apply the same fix in both branches so they behave alike. A test should load the logo, then draw or save USER_DOC_LOGO without error, and then rename or replace the logo file while the app is still running.